The service-type enumeration that the sharing code passes to manifest loading, service config updates and tiling-scheme loading is named inconsistently. Some call sites use names built on "SVCServiceType" and old storage concepts such as a dynamic server, file tile cache or web feature. Others use "eSVCServiceType…" or "eService…" names for the same kinds of service. Readers cannot easily tell which values mean the same thing, and mistakes creep in. I want one consistent set of names, based on the kind of server endpoint each value means, used everywhere in the sharing code. Behaviour should not change.

Right now the publishing code that rebuilds manifests on overwrite or reconfigure picks a service type for every branch. That covers scene, 3D tiles, elevation, image, map image, feature, tile and vector tile. It passes the type to SharingSession.UpdateServiceConfig, UpdateServiceConfigManifestPath, GetManifest and LoadTilingScheme. This file writes those values as SVCServiceTypeDynamicServer, SVCServiceTypeWebFeature, SVCServiceTypeWebScene, SVCServiceTypeFileTileCache and SVCServiceTypeVectorTileCache. Neighbouring sharing files use eSVCServiceTypeMap, eSVCServiceTypeFeature, eSVCServiceTypeScene, eSVCServiceType3DTiles, eSVCServiceTypeElevation and eServiceFeatureServer/eServiceMapServer/eServiceImageServer. So the same idea shows up under three naming styles. Nothing in a name like "FileTileCache" tells a reader that it is what gets passed for a map image or image layer.

I want to settle on names that match the server endpoint kinds: MapServer, FeatureServer, SceneServer, ImageServer, VectorTileServer and Tiles3DServer. Those match what portal items expose and what the comments already talk about. I considered keeping one of the existing prefixes and only making it uniform. But the "e"/"SVCServiceType" prefixes add noise, and the storage-flavoured suffixes such as DynamicServer and FileTileCache describe implementation rather than the service being published. Renaming to endpoint names makes each branch read as what it publishes.

The mapping has to be exact so nothing changes. DynamicServer goes to MapServer, and so does FileTileCache, for the map image, image, video and tile paths that used it. WebFeature goes to FeatureServer, WebScene to SceneServer, and VectorTileCache to VectorTileServer. Two spots need care. The first is the elevation UpdateServiceConfig call, which carries the "ImageServiceLERC" subtype. It should take ImageServer, which matches how another file initialises elevation layers. The second is the pair of serviceType computations before the tiling-scheme handling. These fall back to MapServer, and for ElevationService or ImageService they currently pick FileTileCache. I move that to MapServer as a direct substitution. That deserves a second look against the elevation config path, because elevation uses ImageServer there and the two paths now name different types for the same layer.

Edge cases: GetManifest for the by-value scene and vector-tile fallbacks uses the lightweight online server type with connection 0. Only the enum argument changes there, not the server type, subtype, connection id or flags. The UpdateServiceConfigManifestPath calls only fire when newManifestPath is non-empty and differs from oldManifestPath, and that guard stays as is. Each call keeps its last boolean as it is: false for dynamic map, image and feature, and true for vector tile by reference.

Beyond this file, the enum declaration itself has to carry the new member names. Every other sharing file has to follow, including the init helpers, the SetConfigService path and the overwrite path that maps the "feature service"/"image service" item type strings. I also need to check any equality tests, like serviceType == MapServer before SetDefaultSyncOptions, and the image-server-with-empty-subtype check, so they still compare against the renamed members. Any code outside sharing that switches on this enum probably needs the same pass. If the numeric values were persisted anywhere, those values must stay as they are.

For tests, I want the configuration flows for each layer kind to pin down the resulting manifests and service types. The cases are scene by reference and by value, 3D tiles, elevation, map image on portal 3.10 or later, SDS feature, hosted feature, tile and vector tile. The type reaching UpdateServiceConfig and LoadTilingScheme should match what it was before the rename. The overwrite path should still call SetDefaultSyncOptions only for map-server configurations, and an image service with an empty subtype should still take the image-service branch.